The share-reservation picker (FrmShare) can only be left by making a selection or closing the window. Users need a plain way to back out, both with a visible cancel button and with the Escape key, so they can dismiss the picker without choosing a reservation.

Today FrmShare fills the form with the liste ListBoxControl and docks a single btnSec ("Seç") at the bottom. btnSec's Click handler returns early when nothing is selected, so the only exit without a choice is the window's close box. The form also has no CancelButton, so Escape does nothing. I am adding a "Vazgeç" SimpleButton with DialogResult.Cancel, docking it at the bottom like btnSec, and making it the form's CancelButton. A modal ShowDialog then closes on its own with Cancel, and I need no Click handler. Whoever calls FrmShare probably already acts only on a positive result, but I still need to check that. The KVKK question form and the HES query form get the same treatment so the dialogs behave alike.

Both buttons dock to the bottom, so their Controls.Add order decides which one sits at the very bottom. That is only layout. A test should confirm that Escape and the new button each return DialogResult.Cancel and leave the share state as it was.